Zipping files can silently produce a broken archive. If reading one input fails, the error is only printed and the method carries on as if it had worked. Overwriting an existing, longer zip can also leave stale trailing bytes in the file. Failures should surface to the caller, and the resulting zip must always be valid.

Inside the per-file copy loop, the catch block writes exc.Message to the console and then breaks out of the loop. The code after it still runs: it flushes the stream writer, and the outer method probably goes on to report success. The caller ends up with a truncated entry and no sign that anything went wrong. I want the catch to rethrow with a bare throw, so the stack trace is kept, while still logging the message. I'll keep the logging rather than removing the try/catch entirely. Callers of that method still need a look, because an exception now escapes where before there was none.

ZipFiles opens targetFile with FileMode.OpenOrCreate. That mode does not truncate, so writing a smaller archive over a bigger one leaves old bytes at the end and can corrupt the zip's central directory. FileMode.Create truncates an existing file, which fixes this. A test should zip into a path that already holds a larger file and check that the result opens cleanly. Another test should check that an unreadable input makes the call throw.